When a JobInfo is reloaded from XML or JSON, it loses its permission. Permission is never serialized, so after FromXml or FromJson the object ends up with whatever permission a freshly deserialized instance has, not the one it held before. Reloading a job's data should refresh its serialized fields and keep its existing permission, the same way it already keeps Tag.

FromXml and FromJson deserialize into a separate JobInfo and pass it to CopyFrom. The point is that references to this object stay valid and Tag is kept. CopyFrom copies the fields other than Tag, including _Permission = job.Permission. Permission is neither an XML element nor a data member, so the temporary instance never carries a meaningful value, and reloading overwrites this object's real permission with it. The comments in CopyFrom and FromJson describe this as the current behaviour. It is still wrong for callers that reload an existing job.

I could drop the Permission copy from CopyFrom. But CopyFrom is probably also used by Clone and similar paths, where copying permission is correct, so I leave it alone. Instead, in both FromXml and FromJson I set the deserialized instance's Permission to this instance's _Permission before calling CopyFrom. The copy then writes the same value back. It also covers the case where the current permission is null. I update the comments in FromJson and CopyFrom to match. A test should set a permission on a JobInfo, call FromXml and FromJson with serialized data, and check that Permission is unchanged while the other fields are updated. It should also check that Clone or CopyFrom between two instances still copies the permission.